The web interface configuration code refers to action and operation kinds by names that no longer match the shared ActionType and OperationType definitions. Those definitions now use shorter or renamed members: Create, Modify, Copy and View instead of the "Object"-suffixed forms, EditExchangeProperties, EditMicrosoft365Properties, ResetMfa, and so on. Because the old names are gone, the configuration upgrade paths in this file no longer compile. I want every reference here to use the current names so the project builds again and the upgrade steps keep recognising the same kinds of actions and operations they always handled.

This file walks the actions in a web interface configuration and branches on action.Type. It casts to ModifyExchangePropertiesActionDto when the type is ModifyExchangeProperties, and to CreateObjectActionDto, ModifyObjectActionDto, CopyObjectActionDto or ViewObjectActionDto for the 2022 and 2023 form and view upgrades. It also looks up the reset-MFA operation with OperationType.ResetMultifactorAuthentication. The enums now name these ModifyExchangeProperties → EditExchangeProperties, CreateObject/ModifyObject/CopyObject/ViewObject → Create/Modify/Copy/View, and ResetMultifactorAuthentication → ResetMfa. The old identifiers no longer resolve, so the fix is a straight substitution at each comparison.

I keep the DTO class names and the casts as they are. Only the enum member names change, and the action classes elsewhere now report the new names, so each check still matches the same DTO type. For example, CreateObjectAction's ActionType getter now returns ActionType.Create. I am not tempted to swap the type checks for pattern matching such as "is CreateObjectActionDto". That would change behaviour if any other DTO type shares a type value, and the surrounding code clearly relies on the type tag plus a cast. Renaming keeps the logic identical.

There is one edge case. Copy now seems to cover what was once CopyObjectTo, because the copy action class returns ActionType.Copy. That means the Copy branch here probably also catches actions that used to be tagged CopyObjectTo. The cast to CopyObjectActionDto should still hold if that class is the one producing Copy, but it is worth checking that no other DTO reports Copy. In the same spirit, the action-factory switch maps several renamed members, and other upgrade classes carry the same renames, so the rest of the project needs a search for leftover old names. I should also check how persisted configurations encode these values. If they are serialized by name, stored XML or JSON that still uses the old strings would stop deserializing, so the serialization attributes may need a look.

Tests should confirm that a configuration containing a user-mailbox Exchange-properties action, create/modify/copy/view actions and a reset-MFA operation still goes through the same upgrade steps as before. In particular, the predefined fields and customized views should be upgraded for 2022 and 2023, and the reset-MFA handling should still find its operation.